The friend-invite reward popup looks up the coach record in the data house with the old netCommon.NEED_DATA.COACH key. Other screens are moving to the shared table-data keys. The popup should fetch coach data the same way so that it keeps finding the record and builds cleanly.

UIPopupFriendInviteEvent gets the coach data from theManagerThirdParty's DataHouse.GetObject with (int)netCommon.NEED_DATA.COACH and owner 0. It logs an error and bails out if that returns null. The friend screens, FriendRequest and FriendList, and the level-up popup are all switching their lookups to appCommon.eTableData values, eTable_Coach among them. If this popup stays on NEED_DATA, it probably points at a different key than the one coach data is stored under, or it stops compiling once the old enum goes away. So I use (int)appCommon.eTableData.eTable_Coach with owner 0, the same call the friend screens now make, rather than keeping a separate mapping.

The file also has alias usings for appMgr, netCommon, contentsBase, utilCommon and ProtocolID. Most of these alias a namespace to itself. The level-up popup is dropping the same block, so I remove it here too, and then check that nothing in the file still uses the ProtocolID or appMgr short names. The null check stays as it is. A test should open the popup after login and confirm the coach lookup returns data, so the "정보가 없습니다" error path is not hit.